When a browser tab is closed, disposing this control throws because the JS module can no longer be released once the circuit is gone. That error should be ignored, as the unregister errors already are. Separately, collapsing a panel that is already closed overwrites the remembered expanded height, so reopening it does not restore the user's last height.

In DisposeAsync the unregister step is already guarded, but the _jsModule.DisposeAsync call is not. When the circuit has disconnected, it throws JSDisconnectedException out of disposal. I am wrapping that call in its own try/catch for JSDisconnectedException and still nulling _jsModule afterwards. The Menu component gets the same treatment. I am catching only that exception type, not everything, so real failures still surface. The summary comment needs to say that releasing the module can fail too.

In the collapse branch, _lastExpandedHeight is always set to Math.Max(_currentHeight, MinBottomHeight). If the panel is already closed, _currentHeight is 0, so the remembered height drops to MinBottomHeight. I am guarding the assignment with wasOpen so that a closed panel keeps its value. A test should open a panel, resize it, collapse it twice, reopen it, and expect the resized height back. A second test should check that disposal after a disconnect does not throw.